Once a goal's effect has been shown for TIME_EFFECT seconds, GoalScript hands it back to the pool again on every frame until the goal is reset. Reset itself never returns an effect that is still showing. The effect should go back to the pool exactly once, so pooled objects are not returned repeatedly or left stranded.

Today, while mBlowed is true, Update adds Time.deltaTime to mCountTime. Once mCountTime exceeds TIME_EFFECT, it calls GameObjectPool.instance.PoolObject(mGoEffect). Nothing clears mBlowed at that point, so the same object is returned to the pool every frame after that. The existing comment even says so. Depending on how the pool handles duplicates, this probably risks the same instance being handed out twice. The opposite gap is in Reset. It clears mBlowed and mCountTime without returning an effect still inside its display window, so that effect is never pooled.

I clear mBlowed right after pooling in Update, which makes the timeout fire once. In Reset, I pool mGoEffect first if mBlowed is still set, then clear the flags. The flag acts as "effect is out of the pool", so neither path can return the effect twice. A test should cover two cases. In the first, the effect is pooled once across many frames past TIME_EFFECT. In the second, a Reset called before the timeout pools it once and a later Update does not pool it again.